The daily bonus stores the server day of month with its leading zero, so a "06 Nov" date header is saved as "06". The local clock writes that day as "6". The same day can therefore read as two different values. The day should be stored without the zero, so a player who returns on the same day is recognised and gets no new day counted.

Right now dailybonus takes the second word of the Date header as internetday, so "Sun, 06 Nov 1994" gives "06". When the header is empty, the index throws and the code falls back to System.DateTime.Now.Day.ToString(), which gives "6". A stored lastday of "6" then probably fails to match the header's "06", and a same-day return looks like a new day. I'll trim leading zeros from the header word so both sources agree. Padding the local day instead would also work, but it would break any lastday values already saved in the clock's form. Trimming "10" or "20" leaves them unchanged, since only leading zeros go.

The shop test has to expect "6" after a first visit. It should also load lastday "6", serve the same 06 header again, and check that howmanyday stays unset, which shows the repeat visit is not counted as a new day.